NavMeshAgentWrapper exposes the agent's speed and obstacle avoidance type as read-only, so callers that want to change how fast an agent moves or how it avoids obstacles must reach past the wrapper to the underlying agent. They should be adjustable through the wrapper itself.

Right now NavMeshAgentWrapper has expression-bodied getters for Speed and AvoidanceType that just return Agent.speed and Agent.obstacleAvoidanceType. There is no way to set either through the wrapper. So code that wants to slow an agent down, or switch its avoidance quality, has to dig out the raw NavMeshAgent. That defeats the point of the wrapper. The simplest fix that fits the existing style is to turn both into full properties whose setters write straight through to the agent. I am not adding separate SetSpeed-style methods, because the other members are plain properties. I am also not caching values locally, because the agent stays the single source of truth.

The neighbouring read-only members, such as StoppingDistance, stay as they are for now. The setters do no validation, so a negative speed is passed through and Unity handles it. Callers elsewhere probably need updating to use these setters rather than touching Agent directly, and that still needs a look. A test should assign Speed and AvoidanceType on the wrapper, then confirm the underlying agent reports the new values and that the getters read them back.